The per-space telemetry for tentacle workers grouped by certificate signature algorithm does not reflect the space it is collected for. The count comes from a raw SQL query against the worker table, and that query has no space condition, so `CollectForSpace` probably returns counts drawn from workers in every space. The same problem affects the sibling collectors for deployment-target certificate algorithms, deployment-target tentacle versions and worker tentacle versions.

Each space's figure should count only that space's tentacle workers. The all-spaces figure should still count across all spaces. Without this, per-space telemetry is misleading and likely double-counts.

`CollectForSpace` passes `workerDocumentStore.ForSpace(spaceId)` into `GetTentacleWorkerCertificateSignatureAlgorithmCount`. That method only uses the filtered store to get a query executor and its `DbContext.Database`, and then runs `SqlQueryRawAsync` with hand-written SQL. The SQL filters `dbo.Worker` on `DeploymentTargetType IN @deploymentTargetTypes` and on the existence of a `$.Health` object. It has no space predicate. Comments in the sibling collectors assume the filtered store's executor decides the scope. I suspect that does not hold for raw SQL, which probably runs exactly as written. The result would be a count across all spaces reported under each space.

My fix is to add an optional `SpaceId? spaceId = null` parameter and the predicate `(@spaceId IS NULL OR SpaceId = @spaceId)`. I also pass `spaceId` in the `CommandParameterValues`. `CollectForSpace` supplies the space. Callers that leave the parameter null keep the unscoped all-spaces behaviour. I considered trying to make the raw query honour the store's partition, but an explicit parameter is more predictable and matches how the query already binds `deploymentTargetTypes`. Another way is to build two SQL strings, but the null-or-equal condition keeps a single query. The edge case to check is how the parameter layer binds a null `SpaceId`. It needs to become SQL NULL, and a non-null `SpaceId` needs to compare correctly as a string against the `SpaceId` column, so that still needs a look. The empty-list-to-empty-string reporting stays as it is.

The same gap exists in the deployment-target certificate, deployment-target version and worker version collectors. They get the identical parameter and predicate, and their misleading scope comments get corrected. A test should seed tentacle workers with Health signature algorithms in two spaces. It should then assert that `CollectForSpace` for one space counts only that space's workers, and that the all-spaces path still sums both.